This game object class no longer satisfies the widened game-object and lockable interfaces that the sibling game object and folder classes now meet. It needs to report which referenced objects render beneath it, expose its constraints through the interface, and give its lock attribute, so that editor code can handle every game object kind through the interfaces alone.

Right now Constraints returns GetChildren<Constraint>(ConstraintsElement), a list of the concrete Constraint type. LockAttributeName returns LockedAttribute.Name, so this class already has a member called LockedAttribute. IList<Constraint> cannot stand in for IList<IConstraint> because IList is invariant. So I implement IGameObject.Constraints explicitly and copy the children into a new List<IConstraint>. The catch is that the copy is a snapshot: adding to it or removing from it does not touch the DOM. I keep the public Constraints as it is so current callers still get the concrete type.

ILockable.LockedAttribute also has to be an explicit implementation so it does not collide with the existing LockedAttribute member. I look the attribute up with InternalObject.Type.GetAttribute(LockAttributeName). This matches the other game object class and the folder, and it works on the object's actual type. If that type has no such attribute, the lookup probably returns null.

IsRenderableChild just defers to InternalObject.CanParent(child), the same rule the other class uses. A test should check three things: IsRenderableChild agrees with CanParent, the interface Constraints holds the same items as the DOM children, and the interface LockedAttribute's name equals LockAttributeName.